After a level load, the messaging transport stops reacting to new-alert notifications, so incoming messages are no longer picked up until something else triggers a fetch. Alert-driven retrieval should keep working across level loads. The handler should be released only when the manager goes away.

Right now the transport subscribes MessagingTransport_NewAlert to the AlertsComponent's NewAlert event during initialization, and Stop() unsubscribes it again. The world stops on every level load, but nothing subscribes again when it starts, so after the first load the transport is deaf to alerts. I could move the subscription into a start path, but that risks double subscription and depends on start and stop always being paired. Instead I keep the handler attached for the transport's lifetime and release it when the manager is destroyed, using Manager.Destroying. That ties cleanup to the real end of life.

I capture the local alert in the Destroying lambda so it unsubscribes from the same component it subscribed to, rather than looking the component up again during teardown. Stop() becomes empty, and a doc comment explains why. If initialization runs more than once on the same manager, handlers could stack, and that still needs a check. A test should stop and restart the world, raise NewAlert, and assert that messages are fetched. It should also check that after Destroying fires, NewAlert no longer reaches the handler.